Products that go on sale during the first couple of frames after startup are not picked up by the market tracker. Their sell events arrive before the tracker starts listening, so early sales are missing from the company data. Every selling product should be recorded from the start.

Right now the coroutine builds the company list, including the player's own entry with `isSelf = true`. It then yields and waits two frames before reading `PhoneGalleryManager.phoneParams`. Only at the very end, after `_companyInfoDic` is built with `ToDictionary`, does it subscribe to `SellCountCalculator.onSellingProductAdded`. Any `onSellingProductAdded` raised during those waiting frames, or while the competitor list is being assembled, fires with no listener and is lost for good.

My fix is to subscribe right after the self company is added, before the first `yield return null`. An alternative would be to replay or backfill the products the calculator already holds. That is more code and depends on what the calculator exposes. Subscribing earlier raises an edge case, though. `OnSellingProductAdded` can now run before `_companyInfoDic` exists. I still need to check how that handler looks up a company. It probably has to fall back to `companyInfoList`, or tolerate a null dictionary, and the other files need adjusting to match. A test should raise the event between the yields and then assert that the sale appears in the company's `phoneSellInfos`.